The shared scene test base can hop onto the blue blocks, but it has no way to reach the reds or to make two matches in quick succession. It also has no way to wait for something that happens after an uncertain number of frames. Tests of the match-3 well, chains and hazards need all of this. They should not guess fixed frame counts that break when physics timing shifts.

Today SceneTest offers StompBlues, a scripted input string that runs right, jumps and walks across the three blue blocks. Tests otherwise advance time with fixed "frames N" runs. New well and hazard tests have to hit a match, then a second match within five seconds for a chain. They also have to wait for effects like "feedback Success" or a hazard feedback line, whose exact frame depends on physics settling. I add a mirror script, StompReds, that goes left onto the joker and two reds. I also add Chain, which composes StompReds with a walk back right and a second hop onto the blues. Composing it keeps the two scripts from drifting apart.

For waiting, I add Until, which steps one frame at a time until a condition holds. It caps at 1200 frames by default and asserts the condition at the end. That way a missed event fails the test clearly rather than hanging it. Checking the condition first also means it returns immediately if the condition already holds. Tests should pin down that the chain produces exactly one hazard and that Until-based waits succeed.